The Google sync layer quietly drops data and misroutes some contact operations. When a calendar holds more events than the API returns in a single response, only the first batch is synced. The same thing happens with the occurrences of a long recurring series. Setting a colour on a recurring UID whose series master cannot be found should simply report failure. Creating a contact group posts to the contacts feed instead of the groups feed. Retrieving a group reads from the contacts feed over plain http. Listing and group handling should return every event and target the correct feeds.

The event listing builds one request, sets the time window and `TimeZone` to "Europe/Paris", calls `Execute()` once and loops over `c_agendaEvts.Items`. The Google Calendar API pages its results, so whatever sits behind `NextPageToken` is never fetched. The loop then filters that partial set for the recurring or non-recurring pass. The series lookup in `PbRecupSerieEvts` has the same problem: it makes a single `Events.Instances(...).Execute()` call and only walks the first page of instances. Any exception beyond that page gets missed when it matches `OriginalStartTime`.

For both cases I want to keep the existing request object, set `PageToken` from the previous response and call `Execute()` again until the token is null or empty. I collect every `Items` into a `List<Event>` and then run the existing loop over that list. For the instances call this means holding the `InstancesRequest` in a variable instead of chaining `Execute()` straight off `Instances(...)`. I could also fold the per-event logic into the paging loop, or set a large `MaxResults`. A large page size only moves the ceiling, though, and gathering first keeps the existing filtering body untouched. The cost is memory for the whole list, which is fine at calendar scale. The null check on `c_instances` stays in place around the whole paging block.

In the colour path, `DecomposeUidRecurr` splits the UID and `PbRecupSerieEvts` fetches the master and exceptions. The code only checks the boolean result and then goes on to apply the colour to `c_seriesMast`. It looks like the lookup can succeed without producing a master. In that case the next step would dereference null, so I also return false when `c_seriesMast` is null.

The contacts side has two wrong feeds. Group creation inserts against `ContactsQuery.CreateContactsUri("default")`, and it should use `GroupsQuery.CreateGroupsUri("default")`. Group retrieval builds a `.../m8/feeds/contacts/.../full/{id}` URI and asks for a `Group`. It needs the groups path instead. The contact retrieval URI next to it works on the right path but uses http. I switch both to https to match the feed base the library uses elsewhere.

The two URIs still hard-code a literal account segment, which is unrelated to this work and stays as it is. For paging, a response whose `Items` is null would break the `List<Event>` constructor or `AddRange`. I keep the current assumption that `Items` is populated, the same as the existing foreach already does, but it is worth a look.

A test should insert more events than one default page holds, for example 300 one-minute events. It should then assert that `RecupererListEvt(false, ...)` succeeds and returns all 300. A similar test for a long recurring series would pin down the instances paging. The group feeds deserve a create-then-retrieve round trip, if the test fake supports the contacts API.